In the keyword item selection popup, turning on "view only manufacturer" before the list is filled has no effect. Items loaded afterwards ignore the setting and still show their models. Any list loaded into the popup should follow the current setting, whenever it is set.

The IsViewOnlyManufacturer setter stores the value, raises the change notification and copies the flag onto each item in LstDisplayItem. Only the items present at that moment receive it. SetListItem builds a new list and assigns LstDisplayItem. It then only calls OnPropertyChanged(nameof(IsViewOnlyManufacturer)), which refreshes bindings but never pushes the flag down to the new items. So if the flag is set first and the list arrives later, every item keeps whatever value it already had. Instead of copying the per-item loop into SetListItem, I'll reassign the backing field through the property (IsViewOnlyManufacturer = isViewOnlyManufacturer). That runs the same propagation and notification as the setter, with one code path. This probably depends on the setter having no "value unchanged" early return; I'll confirm that before relying on it.

I'll also update the setter comment so it says SetListItem copies the flag to a later list. The test should build the view model with IsViewOnlyManufacturer = true, then call SetListItem with two manufacturers. It should assert that both items carry the flag before the keyword filtering checks run.